The test fixture `ApiFixture` publicly exposes its raw CSV sample data as a constant. That leaks a fixture implementation detail into the test assembly's surface, and other tests could come to rely on it. The data should become internal to the fixture.

`ApiFixture` is a disposable test fixture in the GeocodingAPI.Tests namespace. It holds a CSV string constant with a header row and sample Hessen address records for Musterstadt, Beispielstraße, with UTM32 coordinates. That constant is currently declared public, so any test class can read the raw data directly instead of going through whatever the fixture sets up from it. The data is only the fixture's seed input and should not be part of its contract. I'll narrow the access modifier to private and leave the string contents untouched.

Before narrowing it, I still need to check whether any test outside the fixture refers to `ApiFixture.Csv`. If one does, it will stop compiling, and it should probably assert against API responses instead. No test needs to pin this down, because the compiler enforces the visibility change. I only have to confirm that the existing tests still build and pass.